The player prefab has no point for the culling to see the player by, so the main quarters' culling areas probably cannot tell which floor he stands on or is heading to. The prefab needs that point: at his chest, leaning toward where he walks.

The prefab builder already hangs helper nodes off the root, such as PlayerVocals with its VisibleBreath particle system and PlayerHistory, each made through Node with the components it needs. What the player lacks is anything a culling system can use to learn where he is. With the new ambience registration adding culling areas for the main quarters' lower and upper floors, the culling needs a point on him to test against those bounds. I add a child node carrying PlayerCullingVisibility next to PlayerHistory. I place it at localPosition (0, 0.5, 0) so it sits at chest height rather than at the feet. A point at floor level could sit right on the edge of an area and flip in and out of it.

The comment says the point leans toward where he walks. That lean is probably the component's job at runtime. The prefab only sets the resting offset here, not the lean. I still need to check that PlayerCullingVisibility exists and does not require other components on the same node. A test should build the prefab and assert that the child exists at that offset with the component attached. It should also check that the node sits inside the lower floor's area at spawn.